The service helper's call names are being made uniform across the app: saver validation, applying and removing savers, account-detail updates and vehicle updates move to a consistent "…Service" naming. The personal details page still calls the old names for saver-ID verification and for saving the customer's details, so it has to follow. This page should also show the signed-in customer's stored name, e-mail and mobile number on the form, rather than leaving the user to retype them, and should record its name in the debug log as it opens.

Today the saver-ID verification command calls ServiceHelper.VerifySaverIdAsync with the upper-cased SaverID and the activation code upper-cased through a null-conditional, so a missing code goes through as null. The details update serialises dictPD and calls ServiceHelper.UpdateYourDetailsAsync with null for both session ids. In the other view models the same kinds of call move to ValidateSaverService and GetAccountDetailService. The personal-detail patch there goes through GetAccountDetailService with the same (json, session id, token) shape, so I route this page's update there too. The name reads oddly for a write, but I follow the helper's naming rather than keeping a local alias. The arguments stay as they are.

For prefilling, I read SessionManager.Instance.CustomerDetail?.MppAccountInfo. If CustomerDetail or the account info is missing, I return and leave the form untouched. Otherwise I copy FirstName, LastName, Email and MobileNumber into ObjUserProfile. This assumes ObjUserProfile already exists when the method runs, which I still need to check against where it is created. I add a private APIResponseModel field to hold a response, and a small method that writes nameof(PersonalDetailPageViewModel) to the debug output. Where these get invoked, probably from the constructor once the commands exist, still needs wiring.

I leave the existing gaps the comments describe, such as the unchecked result dereference, as they are for now. Tests should show three things. With a session present, the four form fields are prefilled. With no customer or account info, nothing throws. Verification and update go to the renamed helpers with upper-cased values and a null activation code left as null.